Some local variables in the device manager's printing and cash-drawer code have names that say nothing about what they hold. There is a truncated flag for skipping the normal cash-drawer path, two booleans named after raw escape-sequence bytes that really mark a Code 39 barcode line and a QR code line, and a bitmap called "bl". Anyone reading or changing this code has to work out what each one means. Rename them to say what they are, with no change in behaviour.

The method that opens cash drawers walks the OPOS devices from PosExplorer. For one Epson USB printer case it sends the DefaultUsbEpsonOpenCodeDrawer bytes through CashDrawerOpenOnly and sets a flag named bypassRegularC. That flag later decides whether the regular cash-drawer branch runs. In the print loop, each entry in onePrintList holds a text plus an int: 1 means a barcode, 2 means a QR code, and any other value is presumably plain text. The two booleans for those cases are named _1D39 and _1D3734, which look like command-byte sequences and not like meanings. The comment "_1D39 BarCode!" only repeats the opaque name. In the image download, the Bitmap built from the stream is called bl.

I plan to rename these to bypassRegularCashDrawer, isCode39Barcode, isQRCode and bitmap, and to change the comment to "Code 39 BarCode!". I'm keeping this to renaming only. I'm not swapping the magic 1 and 2 for an enum, because that would touch the shape of onePrintList and its callers, and those need a separate look. I'm also leaving the bitmap disposal pattern and the try/catch structure as they are, so the change is purely cosmetic and easy to review.

All of these are locals, and each one is used only inside its own method, so nothing outside needs updating. I still want a quick search to confirm no other reference to the old names is left, including inside the conditional debug block. A compile is the real check. Behaviour should be the same: barcode lines with value 1, QR lines with value 2, and the regular drawer skipped only when the Epson USB branch has already opened it.